The Game scene tests cannot set up a level under special conditions before it starts: developer mode, a chosen system language and the like have to be in place before the level loads. The tutorial test also stops too early. It checks that the first step leads the first move, but not that the tutorial moves on to a next step and ends only when that step's Next button is pressed.

Today the Level helper starts the host at the menu and publishes GameStartRequired right away, so a test has no point at which to change settings that must hold before the Game scene loads. The new scene-object tests need this. One turns on developer mode on AppConfig through reflection, and another sets Application.systemLanguage. I will add an optional beforeStart action to the constructor and invoke it after StartAtMenu and before the start event. A null default keeps every existing caller unchanged. I prefer this to a separate constructor or a flag per setting because each test knows its own setup best.

The tutorial test currently asserts that the tutorial ends right after the swap. The tutorial probably goes on to a second step with a NextButton. The test should pin down the real flow. After the swap, _steps0 is gone and IsTutorial is still true. Then I click _steps1/NextButton and run the host for 2 frames. At that point IsTutorial is false and _steps1 is gone. The test name should change to match. The scene-object tests also need ScoreDigitsAnimator and Background registered in the host's Game scene list, which is done elsewhere.